When I convert a second multi-step entry in the same dataflow list and save, the batch step order comes out wrong. The steps saved the first time push later sequences down, but the steps still listed do not follow, so the next save scrambles the order. A second conversion in the same session should keep a clean, ordered sequence.

When a converted step expands into more than one batch step, the save path calls FixBatchSequences with the current step's BatchID and Sequence and the batchStepList count. That shifts later sequences in the database, and it then inserts the extra steps after the current one. The BatchStep objects still sitting in lstDfSteps.Items keep their old Sequence values, though. So when the user converts another step further down the same list, it saves with a stale sequence that now collides with or lands among the shifted ones. My fix is to walk lstDfSteps.Items right after FixBatchSequences and add batchStepList.Count to every listed step with the same BatchID and a Sequence greater than the current one. That matches what FixBatchSequences does to the stored rows.

Re-reading every item from the database would also work, but it could lose unsaved edits in the list. Steps from other batches and steps at or before the current sequence must stay as they are. The existing test should go on from the first multi-step save on DF02. It converts "Weekly OLAP" to "Process cubes" and saves again, then checks the full ORDER BY Sequence listing, S0201 through S0207 with S0202_1 and S0204_1 in place. It should also check that no dialogs come up.